When a signed document cannot be saved back as its next version (for example, because that version number already exists), the failure is currently swallowed. The screen goes on as if signing worked and an "Electronically Signed" entry is logged. The user should be shown the failure, and no signing should be recorded.

Right now the code calls objDocument.Replace and checks for Success only to decide whether to run DeleteSignaturesMainFile. If Replace fails, the code falls straight through and sets sOperationFile from CompileSQL(sOriginalFileName), and bIsStampedORSigned stays as it was. The existing comment says this openly: a failed Replace "still sets sOperationFile". Downstream, those two values probably drive the operation log write and the UI's belief that the file was signed. That is why a duplicate-key failure ends up logged as an electronic signature.

I'll add an else branch. It clears bIsStampedORSigned and throws an ApplicationException carrying sContext, which should hold Replace's error text. Throwing skips the sOperationFile assignment. I'm relying on the enclosing handler to show the message, and I still need to check that it does and that it doesn't log anything. A test should make the next version number collide and then assert four things: the version is unchanged, sOperationFile is empty, the message contains "duplicate key", and no signing log entry exists.